Unqualified `Convert` calls in the RPG code and in other files, including GUI, battle and shared-type code, should resolve reliably to the .NET `System.Convert` class. A project type or namespace with that name could capture them, causing ambiguity or build errors. Parsing and rounding behaviour must stay exactly the same.

Right now the RPG code calls `Convert.ToInt32` bare. It does this when parsing an index string inside try/catch blocks, and when checking whether the scaled `damageMin` and `damageMax` drop below 1 after being multiplied by 0.7. Bare `Convert` calls also appear in other files: GUI button-name parsing, PlayerPrefs, the battle DoT and HoT code, and the shared-types leadership math. Each one relies on name lookup landing on `System.Convert`. Probably some project namespace or type named `Convert` is now, or will be, visible through the enclosing namespaces or the using directives. That would make these calls ambiguous or bind them to the wrong type.

I could add a per-file alias or rename the clashing type. Writing `System.Convert` at each call site is explicit, though, and it holds up no matter what gets imported later. While I'm in those files I'll drop the unused usings. Semantics must not move. `ToInt32` on a float still rounds to nearest, and bad strings still throw into the existing catch blocks. The check is mainly that everything compiles and that parsing results stay the same.